GetFitness in the DataIO code wraps its whole switch over FitnessType in a try block whose catch does nothing but rethrow. The wrapper has no effect on behaviour. It adds an extra level of indentation to every case and makes it look as though errors are being handled when they are not. I want the method cleaned up so it reads as exactly what it is: a plain mapping from fitness type to metric. Callers must see the same return values and the same exception for unknown types as they do today.

Right now GetFitness takes a PerformanceMetrics and a FitnessType and switches on the type. Most cases return the matching property on the performance object. A few names differ: Drawdown returns MaxDrawdown, and PROM returns Prom. AvgDistanceBetweenNewHighs is inverted through Divide(1, …), and its comment says a zero distance scores 0. The default case throws an Exception with the message "Unknown fitness type ({fitnessType})". The whole switch sits inside try { … } catch (Exception) { throw; }.

That catch block has no purpose. A bare throw rethrows the same exception object and keeps its stack trace. Nothing is logged, wrapped or translated, and no cleanup runs. So any exception from the default case, from Divide, or from a property getter on performance reaches the caller exactly as it would with no try at all. The cost is readability. Every case is indented one level deeper than it needs to be, and a reader could reasonably assume some error handling is going on and go looking for it.

The fix is to delete the try/catch and lift the switch up to become the method body, keeping every case label and return expression unchanged. I could instead keep the try and make the catch useful, for example by wrapping the exception with context about which fitness type failed. But the default case already puts the fitness type in its message, and adding wrapping would change the exception type callers see. That is a behaviour change I don't want to slip into a cleanup. Leaving the code as it is keeps the misleading structure, so plain removal is the right call.

The compiler needs one check. In the current form, every path either returns or throws inside the try, and the catch always rethrows, so the method has no fall-through. After the change, every case still returns, and the default still throws. The switch covers all paths, so the compiler won't complain about a missing return. The comment on the default, saying any new FitnessType member needs a case here or scoring throws, stays accurate and moves along with the switch. The inversion for AvgDistanceBetweenNewHighs and its comment stay as they are.

This should not touch anything outside this method. The signature is unchanged, including the float return type and both parameters, so no callers need edits. I haven't searched for other try/catch-rethrow blocks in the file; there are probably similar ones elsewhere, but they are out of scope here and can be handled separately if they exist.

Tests should pin down the behaviour that has to be preserved. For a PerformanceMetrics with distinct values in each property, each FitnessType should return its expected property, including Drawdown mapping to MaxDrawdown and PROM mapping to Prom. AvgDistanceBetweenNewHighs should return the reciprocal, and 0 when the distance is zero, assuming Divide behaves as the comment says. A value outside the enum, cast from an int, should throw an Exception whose message contains the offending value, proving the default path still throws the same way. A test that walks every defined FitnessType value and asserts none of them throws would also catch a missing case when someone adds a new member.